Several GameDoor and GameManager test classes each carry their own copy of small helpers: a unique test name, reading the screen, and checking whether a path is shown. The copies have drifted apart. The tests should share one definition so they stay consistent and are maintained in one place.

The shop tests define three private static helpers. Id builds a prefix plus eight hex characters of a new Guid. Screen returns Player.Commands.Screen(). Shown looks up the path with Engine.Lookup and returns true only if the object exists and Commands.Shown holds. The match tests have identical copies. The login tests repeat Id. The battle tests have a Shown that skips the null check, so a missing object would probably go straight to Commands.Shown.

I am moving all three into the shared Play static class, with the null-checked form of Shown. Each class then imports them with `using static Play`. A base class or a separate helpers type would also work, but Play is already what every test calls, and the static import means call sites like Shown(Bag + ...) and Id("...") need no edits. In this file I only drop the three copies and add the import. I still need to check for name clashes with local members, such as the Fixed class, and check whether the Guid/System usings are still needed. The existing shop tests passing unchanged is the check.